A few spots in this file carry redundant temporaries and long-hand forms: a local copy of ObsProcs used only to loop over it, an expanded counter increment, and a two-step null fallback for the WebView source. The code should read more directly without any change in behaviour.

The process lookup copies ObsProcs into a local named procs and then iterates the local, although nothing else touches it. The retry loop around creating the CoreWebView2Environment bumps tentativa with an explicit add-and-assign. OnNavigationCompleted first picks _core.Source or an empty string, then applies a second ?? "" to cover a null Source. Each of these works, but each adds a line or a name that explains nothing. This is part of the same tidy-up being done in sibling files, where loop-variable copies and temporaries used only once are being folded away.

My plan is to iterate ObsProcs directly, to use tentativa++, and to merge the source fallback into one expression. In that expression a missing _core yields null, and the single ?? "" then covers both a missing _core and a null Source. The edge cases stay covered: with no core or with a null Source, src is still "", so Uri.TryCreate fails and path falls back to "". One thing still needs a look. If ObsProcs is a property that builds a new collection, reading it once inside the foreach header still evaluates it only once, so that stays the same. A test should check that navigation handling with a null Source still produces an empty path, and that the OBS process lookup returns the same first match as before.